The board manager classes declare locals and then assign them on the very next line, and some even create throwaway objects first. Examples are boardText, the coordinats list and the block-weight dictionary. The compiler and IDE flag these dead stores and unused locals as warnings, and they make the code look like it matters when it doesn't. Clean them up across the board managers without changing any gameplay behaviour.

In ClasicBoardManager, the board-saving coroutine declares boardText as string.Empty and only assigns it after the loops, from string.Join. tutorialStep builds a fresh List<Vector2> and throws it away at once by assigning getConnectionMatrix's result. PutNewBlocks sets dict to null and then assigns newBlockWeights() on the next line. None of these first values is ever read, so I can declare each variable where it gets its real value. boardText only needs to live inside the try block where it is computed, and it stays scoped there. The extra list allocation in tutorialStep also goes away. The tapped cell is still appended to whatever getConnectionMatrix returns, so the highlight is unchanged.

I also prefer to fold these declarations into their assignments rather than silence the warnings, since each early value is plainly dead. The same pattern shows up in the sibling managers: null-then-assign for coordinats, weights and the reflected block prefab, plus an unused increment in incrementText and a doubled free_space = 1. I will apply the same fix there so the classes stay consistent. There are no edge cases, because no discarded value was ever observed. A test should confirm that the saved board string and the tutorial highlight match what they were before.